Two archive operations misbehave. Dragging a folder that holds several pages leaves some pages behind instead of moving them all into the new folder. Pasting a page where its name is already taken, such as into its own folder, copies the files under a new name, but the copy's tree entry still records the original page's file name. Both should work correctly so that archives stay complete and every entry points at its own file.

For a folder drop, the loop builds a new folder node fnode and walks draggedNode.Nodes with foreach, moving each child. The comment says children are not removed from draggedNode.Nodes during the move, but they are, so the loop changes the collection it is walking and probably skips children. I'll walk a snapshot, a new ArrayList of draggedNode.Nodes, instead. That is simpler than a reverse index loop and keeps the existing per-child try/catch, so one failing child still doesn't stop the others. I'll also correct the comment. A test should drop a folder with four pages and check that all four arrive with valid pages.

For a page copy, the file copy already honours newName through CopyPageFilesChange, but XmlHelperClass.CopyNodePage clones the XML from draggedNode, so the copy keeps the old file name. Rather than change CopyNodePage's signature, I'll do what MoveNodePage does for a move: when name differs from newName, call ChangeFName on targetNode.LastNode.Tag with newName plus ".htm", then SaveDoc. This relies on the copy being appended last, which I still need to confirm. When the names match, nothing changes. A test should paste a page into its own folder and expect "P(1).htm", with the copied page referring to P(1)_files and the original still intact.